The scope panel doesn't reliably redraw when its sample data is replaced. It also crashes when there are more channels than palette colours. Each panel should repaint whenever any input that affects drawing changes, and colours should cycle through the palette instead of indexing past its end.

Right now `ScopePanel` calls `AffectsRender` from its instance constructor. That call registers class-level invalidation, so it belongs in a static constructor, where it runs exactly once per type. As it stands, every new panel registers the handlers again. The list also leaves out `SampleCountProperty`, even though the render pass reads `SampleCount[0].Time` and walks the samples. So assigning new sample data doesn't invalidate the visual. In-place mutation of the same collection still wouldn't trigger a repaint; that probably needs a separate look.

The pen colour comes from `Palette[e]`, where `e` is the channel index. With more channels than palette entries, that index goes out of range. Wrapping it with `e % Palette.Length` keeps drawing alive and reuses colours, which is acceptable for an overflow case. A test should assign a fresh `SampleCount` and confirm the panel invalidates. It should also render more channels than the palette holds without throwing.